When I save a menu item in the menu edit dialog and writing to the menu XML fails, I see the error message, but the dialog still closes with OK. The caller then reloads as if the save worked. A failed add or update should leave the dialog open, so I can fix the input or retry, and nothing should signal success.

In the save handler, after menuModel is filled, the code calls CreateChildXml for "add" or UpdateChildXml otherwise. It then sets this.DialogResult = DialogResult.OK, which closes the modal dialog and tells the caller to reload. Both helpers wrap their XML work in try/catch. On an exception they show ex.Message, write an error log with errorLogType, and return normally. The caller cannot tell a failed save from a good one, so the dialog closes on OK even after an error box. The cause is the void signature that swallows the outcome.

I'll have each helper return bool: true right after xmlDocument.Save / xmlDoc.Save succeeds, false in the catch. The handler returns early on false before DialogResult is set. Rethrowing from the helpers is the other option, but then the message box and the logging would move up into the handler or be duplicated. Since the helpers already report the error, a bool result is the smallest change and keeps their messages as they are.

One edge case needs a look. If Save itself throws, the file may or may not be partly written, and the helpers don't handle that. A test should force the XML path to fail, for example a read-only file, and check that DialogResult is not OK and that the form stays open. A second test should confirm a good save still closes the dialog with OK.